The shared-state module does not fit the classes the project now uses, so the project does not build cleanly. The current equilibrium experiment is still typed as CEquilibriumExperiment, while the code around it works with EqExperimentClass. Several "current" selections and buffer and diffusion defaults are also declared here, although they are probably owned elsewhere. I want one consistent set of shared selections and defaults: the project should compile, and the saving, linking and diffusion code should keep resolving the same names with the same behaviour.

Today the module declares a long list of shared selections: CurrentSample, CurrentVelExp, CurrentExpt, CurrentBuffer, CurrentTcExp, the composition and denaturant selections, and CurrentEquilibriumExpt typed as CEquilibriumExperiment. It also declares the seeds for new buffers and diffusion experiments: DefaultVisc, DefaultRho, DefaultRI, DefaultRIWavelength, DefaultDiffTemp and DefaultkD. The save form now compares against EqExperimentClass.expEquilDataState and DiffExperimentClass.expD20wState rather than the old global enums. The equilibrium experiment in use is therefore an EqExperimentClass, and a CEquilibriumExperiment-typed global does not fit it.

My plan is to retype CurrentEquilibriumExpt to EqExperimentClass. I will also drop from this module the selections and defaults that are probably declared elsewhere, since duplicate module-level names in VB make unqualified references ambiguous. I am not keeping both and qualifying each use, because that would leave two sources of truth. A default loaded into one copy would never reach constructors that read the other, so a new buffer would start with zeros. Before I delete anything, I need to confirm that each removed name is still declared once somewhere else, because the doc comments here still rely on them. DiffExperimentClass.CalcMWfromSandD reads CurrentVelExp and CurrentSample. The CBuffer and DiffExperimentClass constructors read DefaultVisc rather than DefaultViscosity, and DefaultRho, DefaultRI and DefaultRIWavelength seed each new CBuffer. If any of these names is not declared anywhere else, I have to keep it here.

I also need to check every reference to the removed names and the old enums across the project. Any caller that assigns a CEquilibriumExperiment to CurrentEquilibriumExpt must change. A test should pin down three things. First, the project builds without ambiguity errors. Second, after the defaults are loaded, a new CBuffer and a new DiffExperimentClass pick up the loaded values for viscosity, density, refractive index and temperature, not zeros. Third, CalcMWfromSandD still gives the same result when the velocity experiment and the sample are set.